This file refers to the shared data types through the short prefix `DataTypes`, and that prefix now looks fragile. It covers the shared default property type describer and the `ValriTor` parameter of `GetControlProxyKindBasedOnDataType`. As more data-type and event-data code lands around the panel model, `DataTypes` could resolve to something other than `NationalInstruments.DataTypes`. The file should keep compiling and behave exactly as it does today.

Today the proxy information lookup asks `_describePropertyTypeProvider` for a describer. If there is no provider, or it returns none, it falls back to `DataTypes.DefaultPropertyTypeDescriber.Instance`. `GetControlProxyKindBasedOnDataType` takes a `DataTypes.ValriTor`. Both rely on C# resolving the partial name `DataTypes` outward from `NationalInstruments.PanelCommon.SourceModel`. That lookup checks nearer namespaces first, before it reaches `NationalInstruments.DataTypes`. So any namespace or type named `DataTypes` at a closer level would probably shadow the intended one and break these lines or bind them to the wrong thing. Whether the surrounding work adds such a name still needs a look.

Adding a using directive would also work. But it would pull every type in that namespace into scope, and here only two references matter. So I fully qualify just those two as `NationalInstruments.DataTypes`. Nothing in behaviour should change: the fallback describer and the default of returning `ControlProxyKind` stay the same. `GetControlProxyKindBasedOnDataType` is protected virtual, so I need to check that overrides in derived classes still match its signature. A build is the real check. Existing tests of proxy information with and without a describer provider should pass unchanged.